Two XML doc comments in the upgrade file code run past the line width the rest of the file keeps. These are the summary of GetFile and the summary of CheckFile. They should be rewrapped so the file reads consistently, and nothing about behaviour should change.

GetFile has a one-line summary. It says that a file without a CachePath is checked first and that the result is null when none is cached. That summary sits on a single long line. The CheckFile summary is already multi-line, but its second line runs past the others because it mentions LocalCacheRoot/RemoteURL. Both overshoot the width the surrounding comments wrap at. The fix is purely cosmetic. I turn GetFile's summary into the multi-line form and push "theirs." onto its own line in CheckFile. The wording stays exactly as it is.

I could shorten the text instead. That risks dropping meaning, for example the null case or the "as the devices look up theirs" remark, so I keep every word and only move the line breaks. Whether other files need the same treatment still needs a look. No code changes, so no test is needed. A build check that the XML docs still parse is enough.